The fetch loop in AccountViewModel marks exhausted message and receipt streams with a bare "-" string literal. Other code probably depends on that same marker. This sentinel, and other magic values such as the 12-character username limit in the mobile client, should each live in one shared place so client and server cannot drift apart.

Right now, when a fetch comes back with a null MessagesContinuationKey or ReceiptsContinuationKey, the loop replaces it with "-". It then passes both keys back into FetchAsync, so the other side can tell "this stream is finished" apart from "start from the beginning", which a null key would mean. That "-" is a convention that has to match wherever the keys are read, probably in the fetch handling on the server or in shared code, but here it is just an inline literal. I'll point both assignments at a constant in Chat.Common.Constants named FetchTerminationIndicator. Whoever checks for the marker should use the same constant, and I still need to look at who that is.

The behaviour stays the same as long as the constant's value is "-". The null checks and the null-conditional handling when tempResults is null also stay as they are. In the same spirit, the username prompt's maxLength moves to Validation.UsernameMaxLength. A test should confirm that a null key sent back as the indicator is treated as finished and does not trigger a refetch from the start.